The scene harness that assembles the card collection screen leaves the card detail modal without its title and main text templates. It also fills each card's object arrays with button objects where plain image objects are wanted. Opening a card's details should work without missing-reference failures.

The harness builds popups from prefabs, runs `FillLists` on each, and wires `CardDetailModal` otherwise only through `CardImage(..., "cardImageUi")`. Its `prefabTitleTextObject` and `prefabMainTextObject` fields stay empty, so anything in the modal that clones those templates probably hits a null. I'll hold the modal in a local, keep the `CardImage` call, and fill both fields with a template object that carries a `UnityEngine.UI.Text`. A small helper that takes the field name and component type reads better than repeating reflection inline. In the array-filling loop, non-Sprite entries currently come from `Button(Child(...))`. I'll instead add a `UnityEngine.UI.Image` to the child and store its `gameObject`, which matches what these slots are probably meant to hold.

The scene manager now also hooks `btnBulkSell` to the bulk-sell confirm action, so I need to check that the harness assigns that button. Otherwise the new `onClick.AddListener` call could fail. A test should open the card detail modal and confirm both text templates and the image entries are present.